The coin store no longer compiles against the current analytics and config APIs. It opens by logging the bank "Open" event without a trailing label, and it reads its timeout setting from the old config class. It should build and behave as before: log the open event and time out after the configured wait.

UICoinStore does two things here that depend on shared code. Awake logs an engagement event through Analytics.LogEventUP with three strings. The wait-for-ready loop compares elapsed seconds against Config.getValue<int>("CoinStoreTimeoutSeconds", 15). Analytics is becoming a partial class, and the other callers now pass an explicit fourth label. For example, zCurrentUser uses "Click", so the three-argument form probably no longer resolves cleanly. Config lookups across the project are also moving to GameConfig with the same key and default signatures. So the fix is to pass string.Empty as the label and to call GameConfig.getValue with the unchanged key and default of 15.

I keep the key name, the default and the strict greater-than comparison the same, so the timeout behavior does not change. I am not adding an overload for the three-argument call, because that could clash with the existing overloads. A check should confirm that the store still raises ShowConnectionRequiredEvent once the configured seconds pass, and that the Open event is logged with an empty label. Any remaining Config references elsewhere still need a look.